When the game starts under the test host, the splash advertisement never opens. The real client opens it at launch, so the startup sequence here is incomplete, and nothing checks that the ad request reaches the platform service. The start should open the splash ad alongside the message boxes and the log viewer. The header comment should list it among the start's tasks so the description matches what actually runs.

At present the start creates the MessageBoxManager and the Reporter log viewer, resets AssetBundleManager, and sets up a TaskRunner. That runner runs a fixed list in order: the loading menu, a config download, CheckPatchTask, the preload and the main menu. No object is responsible for the splash ad, so the OpenAds(splash) call never reaches JavaServiceProvider. I plan to create an active "SplashAd" object carrying a SplashAdController right after the reporter, before AssetBundleManager.Reset. I am not adding it as another step in the TaskRunner list, because that list is strictly sequential and the ad should not hold up or be held up by the patch check or preload. The ad is a standalone presence like the message boxes. I still need to check that SplashAdController makes its call on activation and does not depend on anything the tasks set up later.

While I am working on this block, I will also pull the DownloadConfigTask creation into its own local, next to the other tasks. That way the list reads uniformly and the order of AddComponent calls is clear. The run order stays loadingMenu, downloadConfig, checkPatch, preload, mainMenu. The log viewer test should now also assert that JavaServiceProvider's Calls contains "OpenAds(splash)" once the host starts. The header comment needs the splash ad added to its list.